Truncating logs through the logging service client breaks on machines whose culture uses a comma as the decimal separator. A size limit like 1.5 GB goes out as "1,5", which the server may reject or misread. The size limit should always be sent with a dot as the decimal separator, whatever the local culture.

TruncateAsync builds a form-style dictionary payload holding maxSizeInGb and timeValue. It turns the double into text with a bare ToString(), which uses the current thread culture. The existing comment already notes the problem: on some machines, 1.5 becomes "1,5". The server side probably parses with a dot separator, so on those client machines the truncation request fails or truncates to the wrong size. The fix is to format the double with CultureInfo.InvariantCulture, which means adding a System.Globalization import. I also rewrite the comment so it describes the intended behavior rather than the bug.

timeValue is an int. Plain ToString() on an int uses no group separators, so I leave it alone. Changing the server to accept both separators would be fragile and is out of scope. A test should run TruncateAsync under a comma-decimal culture such as de-DE and assert that the payload carries "1.5" for maxSizeInGb.